When an existing Azure audit log report is opened for editing, the wizard does not bring back what was saved with it. The selected events and users, the date range choice with its from and to dates, and the "only all users" choice should all come back from the saved audit log settings for that report name, so editing does not mean starting over. The wizard also still uses old names for the Azure tenant connection settings dialog, which the other report forms have moved away from. It should open the same connection manager, showing only the Azure AD branch.

The edit branch of Form Load applies a set of fields: EditEventList, SelectedAzureUsers, DayrangeType, ReportFromDate, ReportToDate and OnlyallUserFlag. Nothing in this part of the wizard reads the saved tblAuditLogSettings table and fills them from the row for EditReportName. Without that, an edited report opens with whatever those fields already hold instead of the saved choices. I want a small routine that takes the settings DataTable, finds the row whose "Report Name" equals EditReportName, and fills each field from it. I also need to check how Form Load gets that table and whether it already calls a reader by a fixed name.

I am reusing helpers the file already has rather than parsing inline. SplitIntoList turns the "Selected Events" and "Selected Users" strings into the two lists. I should check whether it clears the target list first, because otherwise a second load would add duplicates. ConvertoDateTime handles "From Date" and "To Date", and its documented contract turns empty or Nothing into Date.MinValue, so a report saved without explicit dates gets a defined value instead of an exception. "DateRange FilterName" goes straight into DayrangeType. OnlyallUserFlag is true only when "User FilterName" equals Boolean.TrueString. That comparison is exact and case-sensitive, so I should confirm how the value is written when the report is saved. Calling ToString on each cell also turns DBNull into an empty string, which keeps the lookups from throwing.

For edge cases, I stop at the first matching row, so a duplicate report name resolves to the earliest row. If no row matches, every field keeps its prior value and nothing signals the miss. Whether Form Load should react to that is something I still need to look at.

The second part is keeping the wizard in step with the other forms. The missing-tenant path still builds DomainSelection and DomainManager and touches lbl_help and TreeConfig. Elsewhere, the same flow now uses DomainSelectionInfo for the selection object and frmConnectionManager for the dialog, with lblDescription for the help text and TvwADReportConfiguration for the tree. I am switching the wizard to those same types and members so every caller shares one dialog. The behaviour stays the same. The ADReport, EMailSettings and ProfileManager nodes are removed, AzureADReport is preselected, the tree gets focus, and after ShowDialog the wizard still exits if the tenant name or user name is empty. I should search for any remaining uses of the old names in other files.

A test should open a saved report in edit mode and check that the events, users, range name, both dates and the flag match the stored row. It should also cover a row with empty dates, which should give Date.MinValue, and a flag value other than "True", which should give False. Finally, it should check that a report name with no matching row leaves the fields untouched, and that with no tenant configured the connection manager opens with only the Azure AD node left.